The village treasure-box test only checks that the box widget opens over the treasure object. It does not check that the widget's marker is laid out correctly. It also uses the stock inventory fixture, where the axe has id 17000. That leaves untested the case where the player holds a different axe, 17006, at the moment the treasure is created. We want the test to cover that inventory and to confirm that the box widget's mark sits at its default local position once it has been shown.

Right now the test answers ReqMyAllInventory with the AxeInTheBag fixture as it is. It logs in, starts the village and asserts that ReqTreasureCreate was sent with iid=18006. Then it opens StateTreasureBoxWidget_handler over the treasure's PlaceableObject and throws the handler away. After that it goes straight to the ReqTreasureFound reply and the ground tap. So nothing checks the widget's contents. The inventory also only ever contains the 17000 axe, and the 17006 axe is probably the variant where a layout problem with the box's mark would show up.

I don't want to add a new fixture constant for a single test, so I'll reuse AxeInTheBag and substitute "17000" with "17006" in the string. That assumes "17000" appears in the fixture only as the axe id. If it appears anywhere else, the replace would corrupt that too, so I still need to check the fixture text. I'll keep the handler that WidgetOver returns, advance one frame with Frames(1) so any positioning done during the first update has run, and then assert that box.mark.transform.localPosition equals Vector3.zero. Checking before the frame would probably just read the prefab default and prove nothing.

Nothing else has to change. The ReqTreasureCreate assertion stays at iid=18006, and the reservation check after TapGround stays the same. The new test should pin down that, with the alternate axe in the bag, the treasure box mark stays centred at zero local position after one frame. It also keeps the existing treasure-found flow covered under that inventory.